When a cell set up with the jaw gripper is saved, the next cell on that machine loads the saved floor layout incorrectly. A cup-gripper cell ends up picking from the saved dispenser. Switching the new cell to the jaw gripper adds a second dispenser instead of reusing the saved one. Each new cell should get back exactly the saved components and pick from a shelf that suits its own gripper.

Today the saved layout loader looks up each saved line's item with BCellItem.GetPlaceable(this). That list probably leaves out the dispenser for a cell that is not using the jaw gripper, so the saved dispenser component could be dropped. The "P" line then sets Pickup to whatever was saved, which may be the jaw cell's dispenser. The gripper switch makes things worse: when UsingJawGripper is set, Cell.Dispenser is null and the cell has a Pickup, it always runs BCComponent.AutoPlace for a fresh dispenser, without checking whether the floor already has one. My plan is to resolve saved names against BCellItem.AllItems so every saved component comes back. After loading, if the pickup shelf is missing or is a dispenser, I point Pickup at the first component whose item is a BPallet with CouldPickup that is not ForDeposit. In the jaw switch, I reuse an existing BDispenser component and auto-place one only if none exists.

Fixing the pickup after loading keeps the saved geometry as it is. The pallet fallback is skipped when no suitable pallet exists. The test pins down several things for both a cup cell and a jaw cell loaded after the save. The floor must equal the saved set exactly, meaning the dispenser and both pallets, with none added. The stage tags must be P, 1, D. The pickup shelf must be a BDispenser on the jaw cell and a pickable BPallet on the cup cell.